In the ICBC gateway code, the payment and refund methods keep the XML built by MakeXml in a local with a vague name, `str`. Readers then have to check what it holds before it is signed or encoded. It should be named for its content. Behaviour must not change.

ICBC_Pay builds the payment document with MakeXml, stores it in a local called `str`, and hands it to GetBW together with the "ICBC_PERBANK_B2C" interface name. The refund method does the same thing: MakeXml goes into `str`, then getsign turns it into `signstr`. The comments around these calls already explain that the value is the raw XML, and that signing and Base64 encoding happen later. A generic `str` hides that and sits awkwardly next to `signstr`, the signed result. Renaming it to `xml` makes clear which value is the unsigned document.

This is a rename of a local variable only. The arguments to GetBW and getsign keep their values and order, the interface name string stays as it is, and the comments stay. I only rename inside these two method bodies, so no other code is affected and no test needs to change. The existing payment and refund outputs should stay byte-for-byte identical.